The pile settlement routine calls ExponentialModel_EquivalentE twice with an empty third argument. That leaves the call's meaning dependent on whatever default the callee declares. The two calls should state their intended value explicitly, so they keep working and read clearly even if that parameter's optionality or default changes.

In MOD_PileSettlementAnalysis, both the initial ultimate-pressure step and the per-point loop (the branch where tEpsv <= s) compute EQE via ExponentialModel_EquivalentE(tEpsv, s1, , MyE). The third slot is left blank, so the value comes from the callee's Optional default. The intended value here is zero. I still need to check the function's signature to confirm its declared default is 0 and that nothing else is relying on a different one. Passing 0 explicitly removes the dependency on the default. It also keeps these calls valid if the parameter is made required or its default changes elsewhere.

I am not rewriting the call with named arguments or reordering parameters. A literal 0 is the smallest change that preserves behaviour, provided the default really is 0. Any other call sites of ExponentialModel_EquivalentE that omit the argument probably deserve the same treatment, and I should search for them. A test should check that EQE, rvf3 and the PY.y values are identical before and after for a representative plate case.